When no legal position remains on the board for the tiles still in the draw pile, those tiles should be set aside so the game can move to its end, and nothing should break on tiles with a shield castle. Today this is not covered: the full-game test plays with taps only on some turns, and no test forces the no-place case.

The full-game test currently calls PlayTurnByTaps(turns % 3 == 0), so only one turn in three takes the tap path. I want every turn to use it, so PlayTurnByTaps(true). Tile.cs looks up OrientTowardsCam with GetComponentInChildren when m_ShieldCastle is set. I suspect that lookup returns null when the child is inactive, so it needs includeInactive set to true. Two other test classes also gain [Collection("Application")], probably so they do not run in parallel with tests that share the running application.

The new test starts a game of two humans and waits for the first tile turn. It checks that some tile from m_CurTileIndex onward in m_TileContainer has a shield castle, so the remaining pile includes that kind. Then it clears m_FreePos so the board has no free position. It asserts that GetNextTileAvailableConnections returns null and that TileLeftCount drops to 0. That pins down the set-aside behaviour. Whether the board really discards the rest of the pile this way still needs a look in the board code.